Today the backend tests can only check that a message box was requested, by finding its term (such as "CommonUI/VersionIsLow" or "Reboot/LostServerConnection") in the log. Nothing proves that a real box appears, that it shows the right text, or that pressing its button does the right thing. Examples are the lost-connection box rebooting the game and the low-version box opening the store page. The tests should drive these boxes the way a player would, so that a broken button or a wrong description fails a test.

Right now MessageBox.ShowCommon just builds a MessageBoxWindow with no visible host. In the backend tests the low-version check is run.Logged("CommonUI/VersionIsLow"). The lost-server-connection case sits at the end of a long flow test in another file, where it only checks that "Reboot/LostServerConnection" was logged. The maintenance test checks the timing and gold but never looks at the box. None of these press a button, so the accept path (the reboot, or the market URL) goes untested.

I'll give message boxes a real host: a canvas on the requested sorting layer, a title, and localized buttons, with OK or Yes accepting and No cancelling. A closed box is destroyed. Then a helper, Scene.Answer(description, answer), can find the open box by its description term and return the button with the given answer term. That is better than subscribing to the request bus in each test, as the chests test does now, because the tests then go through the real wiring. For the same reason the chests-full question needs a handler in CampGameLogic.InitMessageHandlers that opens a Yes/No box.

The lost-connection check moves into its own test. It makes "UpgradeMine" fail, sends MineUpgraded, and asserts the box's TMP text reads "The connection to the server was lost. The game will restart.". It then presses OK and expects "[ScenesLoader] reboot" to be logged, the start object to be gone, and the box destroyed. The low-version test presses OK and checks that the last opened URL is the market details link for Application.identifier. The maintenance test only asserts that an OK answer exists on the "Reboot/MaintenanceError" box. Answer uses Single, so a duplicate box would fail loudly, which is what we want.